The two synchronization DTOs that default their Start and End timestamps each build the UTC timestamp string with their own hand-written format call. This duplicates the logic in TimeTranslation and lets the formats drift apart. They should use the shared helper so every timestamp is formatted the same way. The Thai-calendar test should still cover both overloads.

Right now both DTO classes set their Start and End defaults by calling DateTime.Now.ToUniversalTime().ToString with a literal "yyyy-MM-ddTHH:mm:ss'Z'" pattern and CultureInfo.InvariantCulture. TimeTranslation.GetDateTimeString is already the project's way of writing these values, and the test checks that it returns the expected string under a Thai calendar culture. I'll have the DTO fields call TimeTranslation.GetDateTimeString(DateTime.Now) and drop the System.Globalization import they no longer need. I'm relying on the helper to handle the UTC conversion and the invariant culture itself. The test's Utc value suggests it does, but I'll confirm against its implementation.

In the test, the two overload checks each wrap their own UnderThaiCalendar call. I'll merge them into one block so the culture switch happens once and both the DateTime and DateTime? overloads run in it. The assertions stay the same: under the Thai calendar, each overload must produce the same written string as under the default culture.